The host can only be started with no arguments or with `--boot resolution|sign-in`, and it always runs at one fixed graphics quality. That leaves no way to see how the game behaves at other quality levels, such as the lowest one, where some effects like the oxygen vent's bubbles should be left out. The host should let the player choose a quality level from 0 to 5 with `--quality`, defaulting to 3. It should work together with `--boot` in either order and reject anything else with the usage message.

Today `Main` accepts either an empty argument list or exactly two arguments, `--boot` followed by `resolution` or `sign-in`. Anything else prints `Usage` and returns 2. `Start(boot)` calls `Engine.Reset()`, registers the scenes and never touches the quality level. So any component that depends on the quality setting, like the vent bubbles that should disappear at the lowest quality, cannot be reached from the command line. The fixed two-argument check cannot take a second option, so I'll walk the arguments in pairs. Each pair must be a valid `--boot` value or `--quality` with an integer from 0 to 5; otherwise I print usage and exit 2. That keeps both flags order-independent. A trailing lone flag fails on the `i + 1 < args.Length` guard. `int.TryParse` may overwrite `quality` on a bad value, but that path returns straight away, so it doesn't matter.

`Start` gets `quality` as an optional parameter defaulting to 3, so existing callers keep compiling and behave the same. I set the level right after `Engine.Reset()`, probably because a reset would otherwise put it back. The bubbles change so they sit on their own child object with `DisableOnLowestQualitySetting`, and only they switch off, not the vent. Tests should pin down several cases: the default of 3, both flags accepted in either order, and `--quality 6`, `-1`, non-numeric values or a missing value giving usage and exit code 2. They should also check that the bubbles are absent at quality 0 and present at 3.